Saving a student's personal data forces a Nova sync whenever the ID number or a name part has changed, but today this happens even when validation fails and nothing is saved. Nova then syncs a record that was not stored. The sync should run only after a successful save, against the data the server returns. Separately, closing the form while the possible-siblings background check is still running can freeze or hang the window. Closing should wait for it without locking up.

In the save routine, `ValidedDatosPersonales = Validar(false)` runs first. Straight after it, before anything checks whether validation passed, the code compares `strCambiosNova` with the concatenated `Dni`, `Nombre`, `Apellido1` and `Apellido2`. If they differ, it calls `NovaFuerzaSincronismoAlumnoAsync(_alumno.Id)` and, when `NucleoNovaSincronizador.Configurado` is set, `FuerzaSincronizado()`. So an invalid edit that never reaches the server still pushes a sync. I will move the whole block inside the `if (ValidedDatosPersonales)` branch, after `_alumno` is rebuilt from the server response and the bindings are reset. The comparison then runs against the stored values, and `_alumno.Id` is whatever the save returned. The condition stays the same, so an empty snapshot still skips the sync. I don't need a separate flag: the validated branch is already the "it saved" path.

In disposal, the loop `while (bgPosiblesHermanos.IsBusy) Thread.Sleep(500);` runs on the UI thread. A BackgroundWorker probably only clears `IsBusy` once its completion is marshalled back to that same thread. A thread that only sleeps never pumps that message, so the loop can spin forever. Calling `Application.DoEvents()` inside the loop lets pending messages, including the completion, be processed. The re-entrancy risk is that other handlers may run while the form is disposing. That is acceptable here, but the siblings completion handler probably needs a look to make sure it doesn't touch disposed controls.

Tests should check three things. A failed validation with a changed name causes no Nova call. A successful save with a changed name does cause one. Disposing while the worker is busy returns instead of hanging.